The Core project's source files carry many `using` directives for namespaces they never reference, such as Hatches, Squeept and X in the room-state file. This clutters headers, produces IDE and analyzer warnings, and hides real dependencies. Each file should import only what it actually uses.

The room-state file in SuperMetroid.Core.World.RoomStates imports SuperMetroid.Core.Enemies.Hatches, SuperMetroid.Core.Enemies.Squeept and SuperMetroid.Core.Enemies.X. As far as I can tell, nothing in the file uses a type from those namespaces. The other imports stay: MotherBrain, Enemies, Corpses, Elevator, Hoppers, Metroids, Shutters, SpacePirates and Spatial. The same cleanup applies across the rest of the Core project, where leftover imports like Json, Rendering.*, RoomLayout and RoomTransitions have piled up.

I only delete directives and touch no declarations, so behaviour stays the same. The risk is a removed namespace that turns out to hold a type the file resolves through it, including a same-named type that would shadow another match. Removing it would then break the build or quietly bind to a different type. I'll lean on the compiler and unused-using analysis for each file rather than on my own reading. No new test is needed. A clean build with no new errors or warnings, plus the existing suite still passing, is the check that matters.